Several workshop test classes each carry their own copy of the same steps: click a tool in the palette, click in the level, take the item placed last. The copies drift apart and one test inlines them. The test run helper should offer these steps once, so every workshop test places items the same way a person does.

Right now WorkshopSaveTests, WorkshopEditTests and WorkshopPathTests each hold a private Place that finds the palette entry by GetName, sends "OnClick" to its Clip, clicks the level through the run, and returns the last item in WorkshopController.GetItemsList(). WorkshopEditTests also has a private ClickTool. Other tests repeat the palette lookup inline: the save test before dragging a wall, and SteamWorkshopTests in a loop. All of them already go through a WorkshopRun, so that class is the natural home. I'll give it an instance Place that calls Click, and a static ClickTool for tools that are dragged rather than clicked, such as Wall and Floor.

WorkshopRun then needs System.Linq for First and Last. The private copies go, and the call sites switch to _run.Place or WorkshopRun.ClickTool. The SteamWorkshop loop placed items at positions based on the item count, at 100 plus 100 per item already placed. Writing 100, 200 and 300 out explicitly should keep that same layout, which I'd still check. Returning the last item assumes each click adds exactly one item. The existing tests should pass unchanged, and that is the check.